On Mono, once a tab has been printed through the print dialog, clicking Preview afterwards sends the pages to the printer again instead of only showing them on screen. Anyone who prints and then previews gets an unwanted second printout. Preview should only preview, whatever was printed before it. The test that covers printing should also show that a preview after a print prints nothing. It needs to cope with Mono's printing status window, or an error box, opening before the preview does.

The preview code in frm_main saves pdoc_main.PrintController, shows ppd_main, and restores the saved controller afterwards, because Mono's preview leaves its own controller behind. After a print, though, the controller on pdoc_main is probably one that the print dialog wrapped around the printer. Mono's preview then prints through it, so the pages really go out. I don't want to rework how printing installs its controller. It is simpler for the preview to get a plain Printing.StandardPrintController just before ShowDialog, so Mono puts its preview controller in place of that one. The saved controller is still restored afterwards, so Print keeps the one it had.

For the test, I extend the existing print test. It already points pdoc_main at a PreviewPrintController and accepts the print dialog. I keep the page info it records after printing, then click cmd_preview. The test should pin down that the controller's page info is unchanged afterwards, which shows nothing more was printed through it. I rename the local to "printer", since it now stands for the real printer in both steps.

Opening the preview may first bring up Mono's printing status window or an error box. So the second watcher closes every window it is handed and stops once it has closed a PrintPreviewDialog. WhenDialogOpens currently walks Application.OpenForms directly and in opening order. Closing forms during that walk would change the collection underneath it. Casting it and walking it with Reverse, which copies it first, avoids that, and hands the newest window, the one on top, to act first.